This equipment assignment form talks to the shared data-access helper, ExtControls.DBIO, through members whose names are unclear: one for the connection, one for the database provider kind, and one for reading a single string value from a query. Other forms reach the same connection under yet another name. The shared helper is moving to one set of descriptive member names across the project, and this form has to follow so it builds and reads the same way as its siblings. Loading, filling goods rows, the duplicate-posting check and saving must behave exactly as they do now.

Right now the form reaches the database through three DBIO members with unclear names. `upi` is the connection. It is passed by ref into `AttachState` in the constructor, into `lookupBox.Reload` in `LoadDocument`, into `utc` when goods rows are filled, and into `MovementReports.DeleteLedgerEntry` and `DataSyncHelper.SyncRecord` after a placement entry is saved. `upj` is handed to `TemplateText.SelectByFormat` and `TemplateText.FormatDateOnly`, so it is plainly the provider kind used to pick SQL dialect and date formatting. `utc` takes the connection, a query and a field name, and its result is assigned straight into grid cells, so it reads a single string scalar.

The need comes from the helper, not from this form. The shared DBIO members are being renamed to one descriptive vocabulary. The other forms that change alongside this one (BookingEditForm2, AssignmentForm3, MovementEditForm) move from `Connection` to `MainConnection`, and `QueryIds` becomes `ReadLongValues`. The same field evidently went by `upi` here and `Connection` elsewhere. Once the old names are gone, this file stops compiling unless it switches to `MainConnection`, `ProviderKind` and `GetStringScalar`.

I could keep the old names alive as aliases on DBIO and leave this form alone. That doesn't work cleanly for the connection, though. Every use passes it by `ref`, and C# only allows ref to a field or ref-returning member, not an ordinary property. A second field would also split the state: `AttachState` and the others could end up writing to a different variable than the rest of the app reads. Renaming at every call site keeps a single shared connection and a single name, so that is what I'll do. I'm also not restructuring the queries or string-table lookups, because this is purely a naming change.

The argument shapes stay identical: same ref connection, same query strings built from `StringTable.GetString` plus `item.Cost`, same field-name argument, and same provider value fed to `FormatDateOnly` inside the `StockOperation.CountWhere` duplicate check. The ordering in the save path also has to stay put, with the ledger entry deleted before the sync and both only after `entry.Save()`, as the comment there says. One thing still needs a check: `GetStringScalar` must really be the renamed `utc` with the same null and empty handling, not a different helper. The cell values, including the row name used in the duplicates message, depend on it.

Beyond the files already moving, I need to search the whole project for any remaining `upi`, `upj`, `utc`, `Connection` or `QueryIds` uses against DBIO. That includes designer files and other forms that also derive from `PersistentForm`. I also need to confirm that `MainConnection` is still a field so the `ref` passes compile. A missed site shows up as a build error, which helps, but a reflection- or string-based reference would not, so I'll grep for the literal names too.

For testing, the compiler pins most of this down. Behaviourally, I'd check four things. Opening the form loads the document and the lookup box. Adding a goods row fills its name cell from the scalar query. A repeat posting on the same date is still rejected with the row names listed. Saving still deletes and resyncs the ledger entry for the invoice. Those checks cover the connection, provider kind and scalar-read paths end to end.